When collecting articles from the article actions throws, for example because ForbidChanges rejects a model change, the handler stays attached to the model's ObjectChanged event. Later, legitimate edits to the model are then blocked. The handler must always be detached, even when collection fails.

Right now the method subscribes ForbidChanges to _model.ObjectChanged and then materialises the articles from _articleActions with SelectMany and ToList. It unsubscribes only after that succeeds. If any GetArticles call throws, the unsubscribe never runs. This includes the case where ForbidChanges itself throws because an action tried to mutate the model. The model stays guarded, and every later change to it trips ForbidChanges. The failure then shows up far from its cause.

I'll wrap the collection and return in try and put the unsubscribe in finally. The exception still reaches the caller, but the handler is always removed. Returning inside the try is fine because ToList has already forced evaluation, so nothing lazy escapes the guarded region. I'm keeping the existing reliance on _model having been set earlier unchanged. A test should make an article action throw and then check that a later model change raises no exception from ForbidChanges.